The simulation-results mapping code in SIAnalyzer no longer builds against the current PCB and workspace bindings. The calls that report a missing pad to the messages panel, gather a net's pads and vias, and look up pads or vias at a point all fail to compile. The module should build again, and the mapping should behave as before. Unmatched pads should still be reported under "SI Analyzer by Keysight". Duplicate pad and via ids should still resolve first-wins, including across a differential pair's partner net. Point lookups should still search all layers before the layer filter runs.

The mapping code reaches the PCB through three kinds of calls. When a pin section's pad is not among the simulation results, it writes a workspace message through DXP.Utils.AddWorkspaceMessage. To build its dictionaries keyed by PadId and ViaId, it collects a net's pads and vias with Contracts.Helpers.PcbHelper.GetGroupObjects, and does the same for the diff-pair net. To find candidates under a marker, it calls Contracts.Helpers.PcbHelper.GetPrimitivesAtPoint with a null layer and then filters them with DefinedOnLayer. None of these lines compile now, and each fails for its own reason.

The workspace message call discards its result with "_ =". A discard only compiles when the method returns something, so AddWorkspaceMessage is now probably void. The fix is to call it as a plain statement. The two-argument form seems to remain, so I keep the same text and the same "SI Analyzer by Keysight" source. The new simulation logger calls a longer overload, but I have no reason to move this one-off message over to it.

The helper calls fail for a different reason. This file sits under the SIAnalyzer namespace, so a bare "Contracts" binds to SIAnalyzer.Contracts. That is right for Contracts.DataModel.Interfaces.Objects.INetPadItemDataModel, which I leave alone. The PcbHelper these calls need is probably the one under PDNAnalyzer.Contracts.Helpers, and SIAnalyzer.Contracts.Helpers either lacks it or has one without these members. I could add a using alias at the top of the file. Instead I fully qualify every GetGroupObjects, GetPrimitivesAtPoint and DefinedOnLayer call as PDNAnalyzer.Contracts.Helpers.PcbHelper. An alias could shadow or clash with the other Contracts references in the file, while full qualification keeps each call unambiguous where it sits. The repository is also being moved onto PDNAnalyzer helpers elsewhere, such as UIntPtrHelper, so this pattern is shared across the project.

GetPrimitivesAtPoint takes a null layer, which now seems to match more than one overload. Those overloads probably differ in the layer parameter's type, so a bare null is ambiguous. I cast it as (PCB.V7_LayerBase)null in both the pad lookup and the via lookup. My intent is the "no layer restriction" overload. I should still check that the overload taking V7_LayerBase treats null as "all layers", as before. The pad path then filters by v7Layer through DefinedOnLayer, and the via path matches on both layers afterwards. If the chosen overload read null differently, that filtering would see fewer primitives and markers would stop mapping.

The rest stays as it is: first-wins insertion into netPads and netVias, the merge of the diff-pair net's primitives, the multipleMarkers check that needs more than one primitive and a non-empty pinName, and the closest-pad choice. I am only re-binding calls to the same helpers, so their results should not change. I still need to confirm that PDNAnalyzer's GetGroupObjects keeps the same argument order of net, filter and object ids. Other files in the module are being moved onto the same bindings in the same way, including the screenshot and highlight code in the repository. This file only has to build and keep its meaning.

A test should pin down the behaviour, not just the build. A simulated pin whose pad is absent should produce one workspace message naming the pad in quotes. A net with pads that share a PadId should keep the first and not throw. A diff pair should contribute its partner's pads and vias without replacing entries already present. A point lookup with a null v7Layer should return pads on any layer, and one with a given layer should keep only pads defined on it.